The fixture kit component stores kit styles that nothing in it reads. It also keeps a public flag, set by SetFixtureKits, that only exists so the style choice can follow the colour choice, and this forces callers to call the two methods in a fixed order. This state should go. Kit colours and clash handling must keep working exactly as they do now.

At present SetFixtureKits writes the public field awayWearsAwayKit, and SetKitStyle reads that field to pick between awayKitStyle and awayHomeKitStyle. The result goes into awayKitStyle, with homeKitStyle set straight from its parameter, and that is why the doc comment says SetKitStyle must come after SetFixtureKits. This component only handles colours, so those two style fields are dead state, and the ordering rule exists only to fill them. I'm going to make awayWearsAwayKit a local in SetFixtureKits, drop the three fields, and leave SetKitStyle as an empty method with its signature unchanged. Callers elsewhere probably still call it, so they compile untouched. I'd rather do that than delete the method and edit every call site. Whatever actually draws kit cuts is where that choice belongs.

The clash check itself stays the same: ColourDistance(homeColour1, awayHomeColour1) < clashDistance still decides which away colours are assigned. I still need to search for any reads of homeKitStyle, awayKitStyle or awayWearsAwayKit in other code and serializers, since they were public. A test should show that with clashing home colours the away side gets its away colours and otherwise its home colours, and that calling SetKitStyle before or after SetFixtureKits gives the same colours.